Sarah's update code and the entity helpers compare and set entity status using the entity type constants. Examples are ENTITY_TYPE_FATTY for the dying state, ENTITY_TYPE_BOMB for airborne and ENTITY_TYPE_FIRE_ELEMENTAL for climbing. These work only because the numbers happen to match, and they make the state logic very hard to read and easy to break. Status checks and transitions should read as named player and entity states: dying, jumping, climbing, hurting, picking, lifted, thrown and so on. Gameplay must stay exactly the same. The type comparisons that really are about entity types should stay as they are.

Right now the status field is driven by type constants. When Sarah falls or is killed she goes to ENTITY_TYPE_FATTY. When she leaves the ground she goes to ENTITY_TYPE_BOMB. On hurt she goes to ENTITY_TYPE_FLAME, on pick-up to ENTITY_TYPE_STALACTITE, and the lifted son gets ENTITY_TYPE_DEMONETTE. A thrown son gets ENTITY_TYPE_PHANTOM_ARMOUR, and a triggered platform or statue is ENTITY_TYPE_MAP_EXIT. The code runs because status and type share a bit-flag numbering. But lines like `e.status == ENTITY_TYPE_FATTY && e.type == ENTITY_TYPE_FATTY` read as nonsense, and the comments already call the airborne state "the airborne status" rather than a bomb. The root cause is that no vocabulary for status exists, so whoever wrote these paths borrowed whatever constant had the right value.

I plan to give each status its own named constant on Entity and substitute them one for one: DYING, JUMPING, CLIMBING, HURTING, PICKING, LIFTED, THROWN, SPECIAL_1, FIRING, FIRING_AND_JUMPING, THROWING and THROWING_AND_JUMPING. Each new name must have exactly the value of the type constant it replaces. That keeps every equality check, every `set_status` call and every bitwise test unchanged in behaviour. One example is `(sarah.status & Entity.DYING) == 0` on landing, and another is the `JUMPING` mask in the height offset. The jump-block mask has a bare 256, and I name it FIRING. FIRING should therefore probably equal 256, which matches the standing-attack branch that still sets 256 directly. I could instead rename or renumber the type constants, but types and statuses are separate fields. Merging their names would keep the confusion, and renumbering would risk real behaviour changes.

I have to be careful where a type constant really is a type check. In the landing bounce, `e.type == ENTITY_TYPE_FATTY` stays, and only the status half changes. `isBombExploding` keeps `e.type == ENTITY_TYPE_BOMB` and only swaps the MAP_EXIT status. Mixing these up would quietly break blood particles or bomb detection. I'm deliberately not touching the literal statuses 16 and 64 or the masks 538112, 930560, 525824 and 143360. Decoding them into named flags is worthwhile, but it is separate work with more room for error.

The same pattern repeats elsewhere: the dropped-son helper, the climbing fall, the curse counter, pick-up eligibility, bone and fragment activation, the arrow and flame spawns that set THROWN, and the drift clearing. All of those sites need the same substitution so that no mixed usage remains. After that I should search the project for any remaining `set_status(ENTITY_TYPE_` or `status == ENTITY_TYPE_` uses and check each one.

There are some edge cases. SPECIAL_1 covers both the triggered platform and the active statue that the sparks watch, so a single generic name fits better than something platform-specific. The moving platform goes from SPECIAL_1 to DYING after 30 frames, and a "stuck" platform is DYING. The name is odd there, but the value has to match. A comment saying DYING doubles as the stuck state for platforms would help.

A test should pin the numeric equality of each new status constant against the old type constant it replaces. In particular, FIRING should equal 256. It should also replay a short scripted sequence and check that status transitions and positions match frame for frame: jump, land, pick up, throw, get hurt, die, and ride a triggered platform. Pick-up eligibility should still depend on the status being DYING.